The source-language setting names the Visual Basic mode inconsistently: this file calls it "Default", while other files call it VisualBasic, VB or VisualBasicCode. Those are easy to misread as "no language chosen". I want one clear VB name used everywhere, with conversion output unchanged.

In this file, three checks compare _a1352._a1369 against _a0.Default, and each one guards Visual Basic behaviour. The first moves constructor initializers into the body, which happens in VB and Java modes. The second rewrites the initializer call from keyword( to a qualified keyword form. The third inserts "=" after the colon. Reading "Default" there suggests a fallback rather than VB, and other files name the same member VisualBasic, VB or VisualBasicCode. The Java member is spelled Java in some places and JavaCode in others. The code-kind enum _a690 also has a Default member of its own, which makes the word even more ambiguous. I'm settling on VBCode and JavaCode, matching the existing JavaCode and CPlusCode spelling, rather than renaming Default only locally.

This is purely a rename, so every check keeps its meaning. The enum declaration and every reference in the other files have to move together or the build breaks. The nearby comment still says "Default and Java modes" and probably wants rewording. Tests should pin down VB conversion output as unchanged: constructor initializers moved into the body, the inserted "=", and the GetType( handling elsewhere.